The ADO.NET data reader mishandles two cases. With CommandBehavior.SingleResult, a batch that starts with a DML statement (for example "UPDATE ...; SELECT ...; SELECT 2") stops at the update. The caller never sees the first SELECT's rows. Separately, GetSchemaTable leaves NumericPrecision as DBNull for a column whose precision is exactly 32767, such as VARCHAR(32767), even though that value fits in a short. SingleResult should return the first SELECT-like result, and precision 32767 should be reported. Tests should also cover these cases and a DDL statement's non-query count.

In NextResult, the reader currently refuses to advance whenever SingleResult or SchemaOnly is set. That is correct for SchemaOnly. For SingleResult it is too strict: if the batch begins with UPDATE, the reader ends there, and the SELECT the caller wanted is never reached. I'll keep the early EndOfResults path for meta results, noMoreResults and SchemaOnly. For SingleResult, the reader should stop only once the current statement is a query, meaning isSelect is true. Before that point it can keep walking past non-query statements. Once a SELECT has been reached, the next call ends. So "UPDATE multi SET x = x; SELECT x FROM multi; SELECT 2" yields exactly the rows of the middle statement. I still need to check that isSelect reflects the current statement at the point the check runs.

The schema table problem is an off-by-one. The guard uses col.Precision < short.MaxValue, which excludes 32767, but 32767 casts to short without loss. Changing the guard to <= fixes it, and the comment's range should read 0..32767. Values above 32767 and negative values still stay DBNull.

For tests, I'll create a table with NUMERIC(10,2) and VARCHAR(32767). The test asserts precision 10 and scale 2 for the first column and precision 32767 for the second, all as shorts. Another test runs the multi-statement batch under SingleResult and asserts a row count of 1. That count comes from the single row left in multi after the earlier statements, and it shows the trailing SELECT 2 is not reached. While I'm in the DML test, I'll also check that CREATE INDEX returns 0 from ExecuteNonQuery.